The game controller's method that spawns the "MISS!"/"BLOCK!" popup over the player is misspelled as `createBlcokEffect`. Every hazard script that calls it inherits the typo. Callers should be able to use the correctly spelled `createBlockEffect` so the code reads cleanly and stays easy to search, with no change in behaviour.

In `CHoseSplash`, the hazard calls `CGameController.Instance().createBlcokEffect` at the cube's position in three places. It shows "MISS!" when `ShouldRandomAnti()` succeeds, and "BLOCK!" for the `ANTI_VENOM` skill and for helmet protection. The fork, mouse, platform and stone scripts make the same call with the same typo. I'm renaming to `createBlockEffect` across all of them at once, since a partial rename would break compilation. The definition in `CGameController` probably needs renaming too, and I still need to check for any other callers. I could keep the old name as a forwarding alias, but there's no point: every caller is in this project and gets updated together.

Nothing else here changes. The arguments, the `Destroy(this.gameObject)` and early returns, and the helmet branch's `HitOnce` and `ChangeColor` calls all stay the same. There's no runtime behaviour to test. The check is that the project compiles and that a splash hit still shows MISS! or BLOCK! as before.